The chart viewer code has small bits of clutter that make it harder to read. Several statements end in a doubled semicolon, which reads like a leftover typo. One line casts to float when it doesn't need to. I'd like these tidied so the code reads cleanly, and any behaviour change in the same pass should be checked rather than slipped in as cleanup.

In this file, the handler that copies Total_G_Value_Numeric.Value into _G_Val ends its statement with "; ;". So do the two lines that set PosotivelabelX.Text and NegativelabelX.Text from Viewer_Ctrl.G_Value. The trailing semicolon in each is an empty statement: harmless, but noise. In the scroller check, ShowArea is computed as (float)Total_Samples * X_Step_Size. The cast is probably redundant, but I need to check the declared types of Total_Samples and X_Step_Size before I drop it. If X_Step_Size is a float, the int-to-float promotion happens anyway and the result is the same. If both are integers, removing the cast switches to integer arithmetic and could change ShowArea, so I should confirm first. None of this should change the label text (for example "+1.512g" / "-1.512g") or what Check_If_Need_To_Show_Scroller does.

The same tidy-up reaches other files. One has a stray ";" after the closing namespace brace. Another has a text-drawing routine that copies X_Pos and Y_Pos into AUX_ locals before clamping the right and bottom edges. Reassigning the parameters directly removes those locals. Because C# parameters are passed by value, callers are probably unaffected, but that still needs a look. A test should pin down that the labels still mirror G_Value, that the scroller appears under the same width and step conditions, and that clamped text still lands at the right or bottom edge.